The script-action rules core component should register and merge its model the same way as the other legacy-adapter core components, such as the templates and incident-schedule components, which are moving to one shared changeset-merge helper and one common priority value. Today this component takes its priority from a constant that belongs to the public-configuration component, and it merges rule changesets through an extension method on the keyed collection. That leaves it out of step with its siblings. Behaviour should stay as it is, with rules still keyed by TableDisplayName.

Right now the component's ModelDescriptor sets ModelName to "script-action-rules". It sets Priority from PublicConfigurationCoreComponent.DefaultConfigurationComonentPriority, a constant owned by a different component. When it applies a changeset, it calls ApplyKeyedChangeset on legacyScriptAction.RulesByTable and on legacyScriptTriggerAction.RulesByTable. In both calls it passes a FillFromModel callback and a key selector on TableDisplayName. The templates and schedule components are switching their merges to ChangesetMerger.ApplyChangesetByKey from FolderTreeSync, and their priority to IndexSequence.MinIndex. This component should follow so all of them go through the same path.

I'll add the FolderTreeSync using and set Priority to IndexSequence.MinIndex. I'll replace both merge calls with ChangesetMerger.ApplyChangesetByKey. The collection becomes the first argument, and the fill callback and the TableDisplayName key selector carry over unchanged. Unlike the templates and schedule calls, these keep the explicitly typed lambda and no explicit generic arguments, so inference has to hold. I still need to check that ApplyChangesetByKey has an overload that takes the key selector and works like ApplyKeyedChangeset. The comment notes that two models with the same display name map to one legacy entry, and that collision has to behave exactly as before. The priority change is a real change of value. MinIndex probably does not equal the old constant, so I need to look at how the ordering between components changes.

A test should apply add, update and remove changesets for both actions and triggered actions and check the resulting RulesByTable. It should include two models that share a TableDisplayName. It should also assert the descriptor's priority.